The receiving test currently stops at checking that a two-line goods receipt gets a TR number and is approved. It never confirms that approving the receipt raises warehouse G01 stock. A receipt that posts without moving inventory would therefore still pass. The test should prove that stock goes up by the received quantities.

Right now ReceiptOfTwoOrderLinesIsSavedPostedAndReadBack builds an order for I12OB01 (VIAL, 10) and I12OB02 (BOX of 100, 5). It receives the order and checks that txtNoPenerimaan matches the TR pattern. It then clicks approve and goes on to the read-back checks. Nothing in the test looks at inventory. The sales, distribution and adjustment tests are getting the same kind of stock assertion through the shared WebPage.Stock helper, which reads the Informasi Item page. I want this test covered the same way, and I want it going through the UI rather than querying the database.

I read both items' G01 stock before receiving and again after approving. The expected values are relative to those readings, so leftovers from earlier runs don't matter. The first item rises by 10. The second rises by 5 × 100, because BOX is received in boxes of 100 while stock is counted in base units. That conversion is the part most likely to be wrong, so the test should pin it down. Comparing the two values as arrays keeps the check to a single assertion.